Several local variable names in the order-distribution code do not say what they hold, and that makes the status-assignment logic hard to follow and review. The stopwatch timing the save through Sfera is called "del". The shipping-evaluation results are named "wOddane" and "wOddany", and one description is only told apart by a trailing "2". I want these locals renamed so that each name states its meaning, with no change to behaviour, results, descriptions or log text. Other files that share this naming problem are being cleaned up the same way.

The distribution loop starts a Stopwatch just before it sets `z.Dane.Status` and the marker, then logs "czas zapisu przez Sfere" from it. It is named `del`, which reads like "delete" and says nothing about timing the save. In the evaluation switch, the `TrybPrzydzialu.Wysylka` section and the `default` section each deconstruct the result of `OcenWysylke(z, mapaWysylki)`. The first uses `(wOddane, opisWysylki)` and the second uses `(wOddany, opisWysylki2)`. The names differ by a single letter and a numeric suffix, and neither tells a reader that the value is the nullable outcome of a shipping mapping.

The reason for the odd suffix is probably C# scoping. Locals declared in one switch section share the scope of the whole switch block, so both sections cannot use the same names. The code hints at one fix: wrap each case in its own braces and reuse one pair of names. I prefer to keep the structure as it is and choose distinct names that still carry meaning. The shipping-only case gets `samaWysylka` and `opisSamejWysylki`. The combined `default` case, where shipping meets features, gets the plain `wysylka` and `opisWysylki`. The stopwatch becomes `stoperZapisu`. This changes only identifiers and avoids reshaping control flow in a method whose ordering rules are subtle.

Every use has to follow the rename. That covers the null checks, `.Value` returns, concatenations with "; " and the interpolated string that reads `.Value.wynik`, `.Value.docelowyId` and `.Value.rozpoznane`. Those tuple element names belong to the return type of `OcenWysylke`, so they stay. I need to be careful that the old `opisWysylki` from the Wysylka case does not get mixed up with the new `opisWysylki` in `default`. Each must point to its own section's deconstruction. Elsewhere I am renaming along the same lines: `pulpit` to `profil` where the value is really the user profile path, `na_wlasnosci` to `naWlasnosci` for the mutex-ownership flag, and the validation helpers `blad` and `pusto` to `brak` and `sprzecznosc`.

Nothing observable should change. A test should pin down that for each mode and each `KolejnoscWarunkow` value, the evaluation returns the same result, target status id and description string. That includes the "cechy: …" form and the order of the "; "-joined parts. It should also confirm that the fallback to `Wynik.BezCech` with `k.StatusBezCechId` in shipping-only mode still applies, and that the timing log message keeps its text.